The jitter averaging for the JitterTx and JitterRx statistics casts an already-double value to double before rounding it. That redundant cast adds noise and draws cleanup warnings. The rounding code should read cleanly, and the reported values must stay exactly the same.

When a full report arrives, each of meanTxJitter and meanRxJitter is divided by 4.0, rounded to two decimals with System.Math.Round, and then written into the statistics dictionary as a string. The round result goes straight back into the same variable. That only compiles if the variable is already a double, because Math.Round returns a double here and a float or decimal variable would reject it. So the explicit (double) cast does nothing. It probably survives from an earlier type of these fields or was written out of caution.

I'm dropping the cast in both places and leaving everything else as it is. The double overload of Math.Round with two digits is still the one chosen, so the values come out the same, including the zero branch that writes the unrounded value. No other code needs to change. A test can feed known jitter samples and check that JitterTx and JitterRx still give the same two-decimal strings as before.